When the Zulu time box holds an ISO time with a zone designator, such as "2024-07-01T12:00Z", the converter shows the wrong times. It is off by the machine's UTC offset. Text with a "Z" or an explicit offset should be read as that exact instant. Plain times should keep being treated as Zulu.

Right now `convert` reads the box with `Convert.ToDateTime`. That call turns text carrying a "Z" or an offset into local time. The result comes back as a local time value, and `DateTime.SpecifyKind(dt, DateTimeKind.Utc)` then just relabels that local clock reading as UTC. So every zone shown is shifted by the machine's own offset. Text without a designator parses as Unspecified, and relabelling that is correct, which is why plain input works today.

I'll switch to `DateTime.Parse` with a null provider, so it still uses the current culture that the Now button formats with. I'll pass `DateTimeStyles.AdjustToUniversal`, so designated or offset text lands on UTC. I'll keep `SpecifyKind` for the undesignated case. Offsets like "+02:00" are covered the same way as "Z". The comment in the Now handler that names the parse call needs updating too. The test should pin that "2024-07-01T12:00Z" gives the same zone output as "2024-07-01 12:00", while the existing plain cases keep passing.